In the "Definición de Material" dialog, opened for a budget line, each characteristic of the material is listed with a dropdown of its possible elements. When the program runs on Mono, clicking into one of these dropdowns to change it clears the value already assigned. The user then cannot see or keep the current element, and Aceptar may end up with nothing to compare against. The dialog should show each characteristic's currently assigned element and let the user pick another reliably on Mono as well as on .NET. Only real changes should be written back to the material.

Right now the dialog builds a DataGridView with two columns: a read-only text column for the characteristic name and a DataGridViewComboBoxColumn for the element. Each row's combo cell gets its items from the texts of Caracteristica.Elementos, and its Value is set to the text of ElementoAsignado. EditMode is EditOnEnter, so as soon as a cell gets focus it goes into editing. On Mono, starting to edit a combo cell drops the cell's value, so the assigned element vanishes the moment the user touches it. Aceptar calls grid.EndEdit and then compares (string)celda.Value with Texto(ElementoAsignado). If the value has been lost, that comparison is wrong, and the lookup celda.Items.IndexOf(celda.Value) does not return a real position for the value.

There is a second weakness. The grid matches by text, and the comment already notes that repeated texts keep the assigned element. If two elements share a label, the user cannot actually pick the second one, because IndexOf always returns the first match. So matching by display string is fragile even on .NET.

I could try to work around Mono's editing behaviour by changing EditMode, re-applying the value in an EditingControlShowing handler, or binding the column through a DataSource. Each of those fights the grid's internals, which differ between runtimes. The table needs no grid features: no sorting, no adding or deleting rows, no row headers. A TableLayoutPanel with two columns at 50 percent each and AutoScroll holds one Label and one ComboBox per characteristic, and each combo lives outside any grid cell. I keep the combos in a list parallel to filas. Each combo uses DropDownList style so no free text can be typed in.

Working by index also fixes the duplicate-text problem. I fill the combo's items in the same order as Caracteristica.Elementos. I select the position found with FindIndex on ID_Elemento of ElementoAsignado. In Aceptar I take Elementos[combos[i].SelectedIndex] and compare IDs, not strings. One edge case needs a look: if ElementoAsignado is not in Elementos, FindIndex gives -1. Setting SelectedIndex to -1 leaves the combo with no selection, and indexing Elementos with -1 in Aceptar would throw. I should check whether the data can ever produce that case. The existing code also assumes ElementoAsignado is not null, so that stays as it is.

Other parts of the dialog need small adjustments. The grid field and its EndEdit call go away. The combos field replaces it. The height passed to the base constructor drops from 240 to 200, since labelled rows are more compact than a grid. Centro now receives the table. The Aceptar button still depends on filas.Count, so with no characteristics it stays disabled and the empty table does no harm. Because the same grid problem is specific to Mono, I'll leave a short comment explaining why a plain table is used instead. Otherwise someone may put the grid back.

A test should open the dialog for a material whose characteristics have assigned elements. It should check that each combo's SelectedIndex matches the assigned element. It should then change one combo, accept, and confirm that only that characteristic's ElementoAsignado changes. Finally, accepting without touching anything should report no change. A case with two elements sharing the same text would pin down that picking the second one now sticks.